Lights of the Hue kind in the scene graph get no row at all when their node is opened: the controls for them simply do not appear. They need a row with a power switch, a brightness slider and, for coloured lights, a colour picker in a pop-up, all kept in step with the server. Also, the rows should sit behind any pane that opens over them.

When a node's children are turned into rows, the switch over the node type has no case for HUELight. It falls into the default branch and returns null, so the light is dropped. I am adding that case. It asks the factory for a Hue row named after the node and builds the Hue light controller. The controller gets the node as a HUELight, the eve connection, the row, the resources and the scene controller. It also gets the node's first icon, or null when the node has none, and false for its remaining flag. The factory also needs a constructor for the row and one for the colour picker used by the pop-up.

The row origin has a second problem that the pop-up exposes. It passes a depth of 0 to ScreenToWorldPoint. With a perspective camera that point is the camera position itself, not the plane z = 0 where the rows are meant to lie. Passing minus the camera's z as the distance puts the anchor on z = 0, in front of the camera and behind the panes that open over the rows. This probably assumes the camera looks along +z from a negative z, which I should confirm. Tests should pin down four things. Switch, intensity and colour changes must reach the server. A colour coming from the server must show scaled by the light's intensity. A white light must hide the colour button. A ray through the screen centre must hit the shown pop-up, not a row.